The brace/gusset interface load reporting in the AS connection design builder needs to line up with the current shared framework. The upper and lower chord interface loads are logged and reported under enum position names that no longer match what the framework's LoadsEquationPosition uses. The "brace interface forces" blocks are also opened with a paragraph type that does not match the framework's current set. I want the code to build against the framework again, and I want the interface force equations to keep showing up in the report under the right heading level for each load condition.

Right now the builder logs the upper interface equations with AddEquationsToLog(LoadsEquationPosition.UpperGussetChordInterface, index) once the design calls have filled ReferencesStorage. The lower side does the same with LowerGussetChordInterface. The per-load reporting methods then read those logs back through m_connectorLoadEquations.DesignLog using the same positions. POnReportUpperGussetChordInterfaceLoadEquations and its lower counterpart wrap the output in ReportBegin(EParagraphType.SubChapter, BraceInterfaceForces) inside a try/finally. The framework-side names have changed. The interface positions are now UpperChordGussetInterface and LowerChordGussetInterface, and the paragraph type I need here is SubSection. The NZS sibling code is being moved onto framework names in the same way, for example GeometryCheck, DesignCapacity, WarningTypes.Design and the stPlates/stChannel stiffener types.

The key thing is that the write side and the read side use the same key. If I rename only AddEquationsToLog and leave DesignLog on a stale name, the code still does not build against the framework. So I change all four position uses together, two for upper and two for lower. I keep upper and lower distinct so the lower log doesn't overwrite the upper one. I considered adding aliases for the old enum names, but that would leave two names for one position. Using the framework's names directly is cleaner and matches how the other builders are being updated.

For the heading I use SubSection in both upper and lower methods, so the two interface blocks sit at the same level. The try/finally pairing of ReportBegin and ReportEnd stays as it is. The private method names still say UpperGussetChordInterface. I'll leave them for now because renaming them is cosmetic and they are probably referenced through event wiring I'd need to check first.

A test should run a connection with at least two load conditions. It should assert that each condition's upper and lower interface reports contain the equations logged for that index, and that they are not empty or swapped. It should also check that the interface forces block opens at sub-section level and is closed even if reporting throws.